The text view of the game reports the player's position and the puzzle progress, but it says nothing about the camera. While we exercise pausing, the hut and camera triggers, we can't tell from the view which camera is live, where it sits, or whether the hut's inside is showing. Add that information to the view.

GameView builds its header from the player's rounded position, the current level when the player is in a puzzle, and the solved count measured against the containers. After that it draws the grid of rows around py. Nothing in that header reflects the camera. Pausing switches from camMain to camPause, and camera triggers hold the main camera in a fixed spot. The hut swaps its exterior for hutInterior. None of these shows up in the view, so someone reading it can't account for what the screen shows.

I'll add a single line after the player line. It names the active camera: camPause when that one is enabled, otherwise camMain. It gives the camera's x and y to one decimal, because follow cameras land on fractional positions. When hutInterior.activeInHierarchy is true it appends a short note saying the hut's inside is shown. Using activeInHierarchy and not activeSelf means the note reflects what is actually visible. A test could pause and check that the camera line names the pause camera, then walk into the hut and check that the note appears.